When the object reader matches attributes to their owning link or shape, it only finds a match if the identifier is the very same instance. Attributes whose owner identifier has the same value but is a separate object go unattached and get no reference. Owners should be found by identifier value, so these references are written.

In the loop over attributes.Values, the reader looks for the attribute's owner first among links and then, only if no link matches, among shapes. Both lookups compare entry.Value.Identifier with attribute.OwnerIdentifier using ReferenceEquals. That only succeeds when the attribute holds the same identifier instance as the link or shape entry. Identifiers built separately, for example read from different rows, probably compare unequal even when their values are identical. The attribute then misses both branches and gets none of the references either branch would write.

I'll switch both predicates to the static Equals, which handles nulls and dispatches to the identifier type's Equals. I still need to check that this type actually overrides Equals with value semantics; otherwise the change does nothing. The linear scan per attribute and the link-before-shape order stay the same. A test should build a link and a shape whose identifiers equal an attribute's owner identifier by value but are distinct instances, and assert the expected references are added, with the link taking precedence.